When a calibration standard run finishes, the QA/QC flow record stores the sequence item's sample volume as both the volume and the volume setpoint, not the calibration standard volume. The recorded QC data therefore misstates what was delivered. The record should show the calibration standard volume.

In the Cts step, the calibration standard block calls RecordFlowRateData(FlowTypes.CalibrationStandard). It then zeros FlowRate and FlowRateSetpoint and sets QAQCModel.Flow.Volume and VolumeSetpoint from Parameters.SequenceItem.SampleVolume. The comment there even says that SampleVolume is used on purpose and not CalStdVolume. That is wrong for a calibration standard record. The sequence item already carries CalStdVolume, so the fix is to read that value for both fields, keep rounding to 2 decimals, and rewrite the comment. The flow rate zeroing stays as it is.

The Ctd step's loop path has the same pattern, so I'm changing it the same way to keep the two modules consistent. Other places that fill QAQCModel.Flow.Volume for a calibration standard are probably worth a look too. A test should give a sequence item whose SampleVolume and CalStdVolume differ. It should then check that both Volume and VolumeSetpoint equal the rounded CalStdVolume and that both flow rates are zero.